Generating a report leaves the report data file open after rendering finishes. The file stays locked until garbage collection runs, so later steps that delete, overwrite or re-read the output directory can fail. The handle should be released as soon as rendering is done.

When no "Report.*" file exists yet in sReportDir, the code opens a FileStream on the data file (c_DataFileName in OutputDirectory) with read access and read sharing. It passes that stream to this.Specification.ReportType.Render and then searches the directory again. Nothing ever closes the stream. The OS handle therefore stays open until the finalizer runs. While it is open, FileShare.Read blocks anyone who wants to write or delete the data file. If Render throws, the handle leaks the same way.

I'll wrap the stream in a using block around the Render call. That disposes it on both the normal path and the exception path. A try/finally would do the same job with more noise. The stream is only needed for the render, so it can close before the second Directory.GetFiles search. Whether Render or the ReportType implementations dispose the stream themselves still needs a look. A double dispose is harmless for FileStream, though. A test should render a report and then open the data file for writing or delete it straight away, and that should succeed. The same should hold after a Render that throws.